Fitting a paragraph to a target line count by adjusting 자간 needs to shift the whole paragraph's spacing together, relative to the values first read, without going past the allowed spacing range. It must stop as soon as the count reaches the target.

The fitting method keeps adjA, adjW, curLines and a clean flag. It reads the paragraph's per-character spacings into from through Spacings, and it knows whether we want fewer or more lines than want. I need three small pieces inside it. The first shifts every read value by one magnitude, clamps each result to MinFitSpacing..MaxFitSpacing, writes them with SetSpacings and re-counts with Lines. The second says whether a given count has reached want in the right direction: n <= want when shrinking, n >= want when growing. The third says whether curLines still falls short. I am making them local functions rather than new members because they close over hwp, list, para, from, fewer, want and curLines. Passing all of that around would be noisy.

I always shift from the original read values, not from the current ones. That keeps each attempt independent and repeatable. Clamping per element matters because characters already near a limit would otherwise overshoot. fitSet dereferences from with !, so it may only be called after the Spacings read succeeds, and the later code has to respect that. Because fitAdjAvailable reads curLines through the closure, the search has to update curLines after each try. Tests should cover values clamped at both bounds and the stop condition in both directions. They should also cover a paragraph that already meets want, where nothing should be applied.